On the online survey results page, multi-choice vote counts are wrong: an option's tally also counts votes for other options whose IDs end in the same digits, such as 15 or 25 being counted toward option 5. Voter names containing characters like < or & also display incorrectly.

For multi-choice items, the count query matches ChooseValue with like '%' + strValueID + '#%'. The stored value looks like a '#'-terminated list of option IDs, so this pattern matches any ID that ends with strValueID. Option 5 therefore also picks up 15# and 25#. I want the match to start at an ID boundary. The first ID in the list has no leading '#', so I prepend '#' to ChooseValue in the comparison and search for '%#' + strValueID + '#%'. That handles the first, middle and last positions the same way. A test should check that a list like "15#25#" does not count toward 5, and that "5#" and "3#5#" do. The single-choice branch probably needs its own look.

Separately, labDCUser writes the ChooseUserName list from GetValues straight into HTML. A name containing markup characters then renders wrongly. I'm wrapping the value in Server.HtmlEncode, while the blue label markup stays literal.